The ValueButtonEnum members used for Mios value buttons carry terse names (btnCalibDry, btnCalibWet, btnRegular) that don't say which device or function they belong to. They should be renamed to descriptive names so the code that builds the button view models reads clearly and stays consistent.

Right now, when the view model for a menu item is built, a VM_ButtonVal gets its ButEnum from mi.Oid.Name. "h2o_calib_dry" maps to btnCalibDry, "h2o_calib_wet" maps to btnCalibWet, and every other name falls back to btnRegular. The logic is fine. The trouble is the names: "btn" plus a short suffix doesn't say these are the Mios H2O calibration buttons, and btnRegular hides that it is the generic Mios button. I'm renaming the enum members rather than adding aliases or comments. Keeping the old and new names side by side would leave two ways to say the same thing.

The branch conditions and the fallback stay exactly as they are. Only the enum member names change. Other files have to move too: the ValueButtonEnum declaration itself, and probably any XAML triggers, converters or switch statements that match on these members. Those still need a search, including string-based references in bindings that the compiler won't catch. A test should check that the dry, wet and other oid names still map to the right members.